Two things go wrong in the game today. A player who switches the menu language to Spanish gets English again after restarting the app, so the choice has to be kept across launches. Tapping the rewarded-video coins button also pays out coins even when no video is ready to play. Coins should be granted only when a video is actually available.

The menu tests build on a base class that resets the engine and its statics before each test. That reset sets LocalizationManager.CurrentLanguage to "English", which hides whether a chosen language survives a restart. I want a restart to look like a real new process, with no forced language. The existing language test starts through StartAfterTutorial and checks that the high score mark reads "MEJOR" after the switch. I am extending it so that it boots with a prefs file on disk. It sets HighScore and TutorialDone directly, then calls Program.Boot on that file. It then simulates a fresh process through NewProcess and boots again from the same file. The mark should still read "MEJOR". The file lives in the temp folder and is deleted both before and after, so an earlier run cannot leak state into this one.

In AdsController, ShowRewardedVideoCoins adds GetCoinReward to "coins" no matter what happens. The fix checks IsRewardedVideoAvailable before showing the video and pays only if it was available. That changes the coins test. Probably the first tap finds no video ready, so it should add nothing, and a second tap then shows one. The test therefore taps twice and still expects exactly 40 coins with no exceptions. That pins down both halves: an unavailable video pays nothing, and a payout is not doubled. How availability is simulated still needs a look, to confirm the order it follows.